The Monisat tractor record (CadastroVeiculo) and the semitrailer record (CadastroSemiReboque) each declare the same common fields: login user and password, plate, renavam, chassis, plate state and city, make, model, colour, and owner document and name. Each builder also fills those fields in its own copy of the same assignments. If a field changes in one place, the other can easily be missed, and the two records drift apart. The shared part of a vehicle record should be defined once and filled once. Each record should keep only what is specific to it, and the serialized data should stay the same.

Today GerarCadastroVeiculo creates a CadastroVeiculo and sets every field one by one from pConfiguracao.LoginWS, pVeiculo and pDadosVeiculo. That covers tipoVeiculo, frota, rastreadora and antena, which only a tractor has. GerarCadastroSemiReboque does the same for CadastroSemiReboque, adding categoria from CodigoExternoTipoCarroceria. Apart from those extras, the two sets of assignments are identical. The types match too: both classes declare the same twelve properties with the same names and types, including renavam as int.

The cleanest fix is at the type level. I'll create an abstract serializable base class Veiculo in the Types.SolriRa.Monisat namespace with the twelve common properties, and both records will inherit from it. The base is abstract because Monisat has no generic "vehicle" endpoint. On the BLL side, I'll add an internal static generic method Veiculo<T> on CadastroVeiculo, constrained to the base type with new(). It creates T and fills the shared fields. GerarCadastroVeiculo then sets the four tractor fields on the result, and the semitrailer builder calls CadastroVeiculo.Veiculo<CadastroSemiReboque> and sets categoria. I considered a non-generic helper that fills an existing instance passed in. The generic factory keeps each caller to one line plus its extras, and it returns the concrete type with no cast. Internal is enough because both builders are in the same assembly and namespace.

The main risk is serialization. Moving properties into a base class can change the order in which members come out in some serializers, so I need to check how these records are sent to Monisat. If the request is built from the property names, nothing changes. If the order matters, it needs a closer look. The values themselves do not change: each field gets the same source value as before, and the pGrupo, pEmpresa and pIdGerenciadoraRisco parameters stay unused as they are now.

A test should build both records from one GerenciamentoRiscoSelectVeiculoRetorno and check that every shared field equals its source. It should also check that tipoVeiculo, frota, rastreadora, antena and categoria are set only on their own record, and that the serialized output matches what it is today.